Diavolo has only one secondary skill, the Smash. We want a second choice for that slot, Blood Throw. It flicks blood that deals 200% and marks whatever it hits. While a mark is live, the next press has King Crimson strike the marked enemy from behind for 700% and stun it, which uses up the mark. The skill should be selectable in the loadout, run on its own cooldown, work while sprinting, and be available to the AI as well as to players.

Right now the body setup builds Smash with a standCost of 14, and it is the only variant registered through Skills.AddSecondarySkills. The prefab gets TimeEraseController and KingCrimsonColor, then the StandUser for King Crimson. Nothing on the body keeps track of which enemy is marked. So the throw state has nowhere to record its hit, and the entry state has nothing to check on a later press.

I'll put a mark tracker component on the body prefab next to the other Diavolo components. Both halves can then reach it through GetComponent. Next I'll register a second secondary variant. It uses a custom skill def type because its rule has to let the backstrike fire while a mark is live, even when a plain cooldown check would block it. I'm not making it a separate slot, since the design says it replaces Smash as an option. Settings: activationStateMachineName "Weapon2", as the machines list includes it; interrupt priority Skill; 5s recharge; one stock with fullRestockOnAssign; isCombatSkill; and no sprint cancel. The entry state branches on tracker.HasTarget. For now it reuses the secondary icon and the stand keyword token.

Other pieces must land with this: the BloodThrow, BloodThrowFire and BloodBackstrike states; the blood projectile asset and sound; the name and description tokens; and an AI skill driver, probably named "Use Secondary Blood". A test should pin down that the secondary family lists DiavoloSmash and then DiavoloBloodThrow, that variant 1 is the custom def type, that the tracker component exists, and that the driver order includes the new driver.